Refrigeration loads on the Building form have no inputs for their control savings. There is no way to turn on a seasonal shutdown or enter its low-use time reduction, so users cannot enter savings they depend on. Each control savings of a non-lighting hourly load should get its own editable inputs, bound to the load, in the Controls group.

ElectricalHourlyLoadControl currently binds only the hourly load's own fields, such as LowUse_PctLoad. The LoadControlSavings a load carries in LoadControls get no editor for non-lighting loads, while the lighting editor places its own. I plan to loop over load.LoadControls, skipping LightingLoad. For each savings I find the property of type LoadControlSavings that holds that instance, reuse or create a LightingControlControl named "LightingControlControl" plus that property's name in FlowPanelControlControls, and bind it with SetControlProperties. Looking the property up by reference lets one generic loop serve every load type, with no per-load code. Reusing a control by name keeps a rebind from stacking duplicates.

The existing refrigeration test should also pin down the binding. It finds LightingControlControlSeasonalShutdownSavings, checks CheckBoxIsUsed, sets NumericTextBoxLowUsePctTimeReduction to 40 and leaves the box. It then asserts that load.LowUse_PctOn reads 60, showing the savings really flows through to the load. I should still check that the 100-minus-reduction relation holds.